In StageCategoryChooseBtn, the Debug.Log and Debug.LogError calls are written with the full UnityEngine.Debug prefix, unlike the plain usage elsewhere. The wanted outcome is the short form, with identical logging behaviour, so the file reads consistently with the rest of the codebase.

The click handler in StageCategoryChooseBtn logs in two places. When lockType equals StageLockType.Locked, it logs that the stage is locked, including stageCategoryData?.stageCategoryType, and returns early. When stage data is missing, it logs an error asking for at least one entry in the inspector's StageList array. Both calls spell out UnityEngine.Debug, which is redundant in a MonoBehaviour that already imports UnityEngine. The same cleanup is going on in other files, where UnityEngine.Vector3 and UnityEngine.GameObject become plain Vector3 and GameObject.

The one thing to check before dropping the prefix is that plain Debug still resolves to UnityEngine.Debug. If the file also imports System.Diagnostics, Debug becomes ambiguous and the file stops compiling. That would probably explain why the full name was written in the first place, so the using directives need a look. If System.Diagnostics is there and unused, I remove that import. If it is needed, I leave the full name in place. The messages, the early return and the locked-stage condition stay exactly as they are. Nothing new needs testing beyond confirming the project compiles and both log lines still appear under the same conditions.